The invitation/get-code frame still subscribes its three handlers through the old GUIEvent identifiers: get code, close, and invitation-code callback. The other UI frames are moving to the frame-event ID set that GUIEventMgr dispatches on. This frame should do the same, so its get-code, close and open-send-invitation actions are wired to the same IDs the rest of the UI uses. Otherwise its buttons may go dead or trigger the wrong handler once the old event numbering no longer matches what gets fired.

Right now OnActive adds OnGetCode, OnCloseGetCodeFrame and OnOpenSendInvitationCodeFrame to GUIEventMgr.funcs. It indexes with casts of GUIEvent.Get_CommonCode, GUIEvent.CommonCode_Close and GUIEvent.Cb_GetInvitationCode. OnDeactive removes the same three before calling base.OnDeactive. The slot is only an int, so the handler is reached only if the integer matches what the button raises. Frames elsewhere are being moved to GUIFrameEventID. If this frame keeps the old enum, its slots probably stop matching the IDs its widgets fire.

The fix is to rekey all three subscriptions to the matching GUIFrameEventID members: eGetCodeJP, eCloseGetCodeFrame and eOpenSendInvitationCodeFrame. I change OnActive and OnDeactive together so each += and -= uses the same index. If they drifted apart, the unsubscribe would miss, and a handler would pile up on every activation, firing twice after the second open. I won't add a translation layer from old IDs to new. The other frames cast GUIFrameEventID straight into funcs, so doing the same here keeps one convention. The label setup for code and the text-id 910741 explanation stays as it is.

Outside this file, the prefab or widgets that raise these events need to send the new IDs, and the GUIFrameEventID enum must actually define these three members. That still needs checking. A test should open the frame, fire each of the three new IDs, and check that each handler runs exactly once. It should then deactivate and reactivate the frame and check that a single fire still calls each handler only once, with nothing firing while the frame is hidden.